Some player data is stored and never used. The saved player image and the "main screen loaded" flag are written but never read anywhere. Remove that dead state so readers stop assuming it matters. Callers must keep working unchanged.

Right now SaveImage stores the passed Image in _playerImage, and AlreadyLoadedMainScreen sets _mainScreenLoaded to true. Nothing in the game reads either field back, so they are write-only state. They make the class look like it tracks the player's image and the main-menu load, and it doesn't. I'll drop both fields. I'll keep the two methods as empty bodies because the loading overlay and whatever calls SaveImage still invoke them. Removing the methods would mean chasing every call site, probably including scene or UI wiring. That is more churn than this cleanup warrants.

Each method gets a doc comment saying that nothing reads the value, so nobody fills the fields back in by reflex. Before removing them I still need to confirm there's no reflection or serialization relying on those private fields. There's nothing behavioural to test beyond making sure the project still compiles and the callers still run.